The convection audit cannot run. Reading a DOSY study from Bruker data and fitting the diffusion-only, flow and common-distribution models both just throw NotImplementedException. Users need a real read and diagnosis that report whether convection is detectable and give D, and v when there is flow.

Right now ConvectionDataService has working hashing, saving and verifying, but Read and Analyze are stubs that throw NotImplementedException. The read side has to walk every ramp, process the spectra, integrate each enabled peak and standard, and estimate noise. The analysis side has to fit several models per signal, run sensitivity checks against phase, calibration and half-width re-reads, and draw conclusions. That is a lot of code. Putting it inline would bury the small persistence surface, so I'm making the class partial and putting Read and Analyze in their own partial files. Their public signatures stay as they are, so callers don't change.

Analyze calls Read again at half the integration width. Read therefore has to be deterministic, and it has to reject an empty sample list, a half-width that is not positive or not finite, and a selection with no enabled peak or standard. Tests should build synthetic FIDs. With no flow, the audit should say no_detectable_convection and give D close to the true value. With a uniform flow, it should say convection_supported, prefer uniform_flow, and recover v.